The date and time condition helpers produce broken SQL when the compared value contains a single quote, because the value goes inside a quoted literal unchanged. Left-outer-join parsing also drops the last character of the left-hand expression. Conditions with apostrophes should be valid, literal comparisons, and join expressions should keep their full text.

The two DATE_FORMAT helpers build `field, format) op '` and then append `value` and a closing quote. An embedded `'` ends the literal early, so the statement either fails or compares against something other than the caller's text. I will double each single quote, which is the standard way to put a quote inside a string literal. A null `value` must behave as it does today, so I test for null before calling Replace and pass null on to Append, which adds nothing. I am not switching these helpers to parameters: they return SQL fragments as strings, and callers probably depend on that. The sibling dialect helper that uses `convert(char(...))` needs the same quote handling.

In the join parsing, `lefts` uses `Substring(0, oldsnum-1)`. That cuts one character before the position of `LeftOuterJoinExp`, so a left side with no space before the operator loses its last character. If the expression starts at index 0, the call throws. Using `oldsnum` as the length keeps everything up to the operator, and Trim still removes any spacing. `rights` stays at `oldsnum+2`. Tests should cover a value with a quote, a null value, and join strings with and without a space before the operator.